The smart-probe info form only opens when a caller already has the probe's record. Callers that just want to see what is plugged into the reference input have to read it themselves first. I want the form to open and read the probe on its own. When no probe answers, it should still open, showing an empty smart record, and OK must not store that empty record in the library.

At the moment SensorsSmartInfoForm has only a constructor taking a TemperatureSensorInfo, so every caller has to fetch the probe record first. I'll add a parameterless constructor that chains to the existing one with a static helper. The helper calls Electricity.Commands.GetPRTInfo(out smart) and, when that succeeds, converts the result through SensorInfosMgr.GetSensorInfo. This needs a using for ALVENEX.Module.Electric. If the probe doesn't answer, or the conversion gives null, I fall back to GetSensorInfo on a new SmartReferenceSensorInfo with SensorType 0x01. My understanding is that this yields an empty smart CVD record, so the form still lays out its rows and never gets a null. Chaining keeps all the layout code in one place rather than copying it into a second constructor.

The empty fallback record probably has no name. Today BottomButton_Tapped saves whenever !isReadOnly, so it could write a blank record into the sensor library. I'll also require sensorInfo.Name to be non-empty before saving or copying. A named record passed in by existing callers behaves as before.

A test should check two things with no probe present: the parameterless form opens, and pressing OK stores nothing. The new CVD, RTD and NTC editors don't affect this form.